On a US English user interface, dates and times shown in the SMS views and in the mission info come out with the wrong length. The longer format is applied to British English instead of US English. US English should get the longer form and every other culture the shorter one, so the text displays correctly.

Right now both SMS spots set len to 6 and raise it to 7 only when CultureInfo.CurrentUICulture.Name equals "en-GB". One spot builds the string s from iSMSIndex + 1 onward. The other runs after CheckAndSetEnvelopeIcon, when the HMI panel is restored. The mission code does the same with nDateForm in ShowMissionInfo. This length probably sizes a date or time fragment, and the culture that needs the extra character is US English, not British. So the condition names the wrong culture. I swap the literal to "en-US" at the two SMS sites and at the mission site together, so the three stay consistent.

I could derive the length from the culture's DateTimeFormat patterns instead. But the rest of the code relies on this simple name check, and a narrow fix carries less risk. The match is exact, so en-GB, plain "en" and other English variants now fall back to 6. A test should set the UI culture and check that en-US yields 7, while en-GB and a non-English culture such as fr-FR yield 6, in both the SMS and mission paths.